NavigateUpDown refers to PictureButton by a hard-coded full namespace path in its field declarations and in InitializeComponent. That ties the control to one exact namespace for PictureButton, so the control breaks whenever that type is placed elsewhere. It should work with PictureButton wherever it sits in the HeuInventory namespace tree, and behave the same as before.

Right now NavigateUpDown declares pictureButtonUp and pictureButtonDown as Teldevex.Heureka.Mobile.BusinessLayer.HeuInventory.PictureButton and builds them with that same full name in InitializeComponent. The control itself lives in the nested namespace Teldevex.Heureka.Mobile.BusinessLayer.HeuInventory.CustomControls. With the short name, C# lookup starts in CustomControls and then walks out to HeuInventory and beyond. So the plain name PictureButton finds the type whether it sits next to this control or one level up. The full path only works in the second case. That is probably why the path needs to go: PictureButton is likely now in, or moving to, CustomControls. I want to check where it lives before relying on this.

The edit only touches the two field types and the two constructor calls. The resource lookups and property setup stay the same. One edge case: if a PictureButton type exists in both namespaces, the inner CustomControls one wins without any ambiguity error, so I should confirm there is only one. Since InitializeComponent is designer-style code, regenerating it may write the full path back in, so that is worth watching. To verify, the project should build, and the control should still show both buttons with their images loaded from resources.